The RPT cache preformation code in the FrsCalculator still targets the old ZALVITRA namespaces and types. It imports FI.ZALVITRA.* and ZALVITRAIntfAdv, declares itself in FI.ZALVITRA.FrsCalculator.RPTCache, and types its admin users as ZALVITRAUserInfo. The rest of the calculator is moving to the FI.FIC naming, and ReportRender.CreateInstance now expects an FICUserInfo. This file needs to follow that move so the project builds and stays consistent as one FIC codebase.

Today RPTCalcPreformation sits in FI.ZALVITRA.FrsCalculator.RPTCache. It pulls in a set of FI.ZALVITRA namespaces plus ZALVITRAIntfAdv. In two places it fetches a host user with UserManager.GetHostUserByID and holds it as ZALVITRAUserInfo before passing it to ReportRender.CreateInstance. The first is the first remaining user with ACL, whose rights shape what every listed user gets. The second is the fixed "admin" identity. ReportRender, FRPTService and RegularCalculator now live under FI.FIC.FrsCalculator, and their constructors and factories take FICUserInfo. Left as it is, this file would not compile against them.

The fix is the same rename the other files get. I move the namespace to FI.FIC.FrsCalculator.RPTCache and point the usings at FI.FIC.Contracts.DataObjects.FRS, FI.FIC.FrsCalculator.FRTCache, FI.FIC.Models and FI.FIC.Models.FRPT. I change both local admin variables to FICUserInfo. I would not add a type alias or a compatibility shim, because the sibling files do a straight rename and a mixed state would only confuse callers.

I drop the Contracts.DataObjects.FRONTERA, Contracts.FRS, Utility and ZALVITRAIntfAdv usings instead of renaming them. I still need to confirm nothing in the rest of the file, such as UserManager or helper types, resolves only through those namespaces, since any loss shows up as a build error. The admin-view rendering and the per-user render logic stay as they are. Any code elsewhere that refers to RPTCalcPreformation by its fully qualified old name also needs updating. The check here is mainly a clean build. A smoke test that the cache preformation still renders for "admin" and for the first ACL user would pin down that the user lookup still works after the type change.